When a tutorial group becomes due while the offline-coins popup is open after returning to the game, it never appears, even after the popup is closed. For example, the "gold digger" achievement step is lost. Such a group should wait and show once the player closes the popup.

Today TutorialManager.SetGameplayState simply gives up when the current state is OfflineCoinsState. It leaves the popup on top. Steps that cast currentState to GameplayState then find no connector and add nothing. With no steps queued, the group counts as done and is marked completed, so it never runs again. Popping the popup from under the player is not an option, because it would skip the offline reward screen. Instead I'll have the coroutine yield each frame while OfflineCoinsState is current, then pop to GameplayState as usual. The comment about the empty-group case dropping connector-skipped steps needs trimming to match.

The test in the tutorial suite uses the ComeBackAfter helper. It currently lives privately in the offline/boost tests, so it moves into the shared base class as protected. The test buys a generator, comes back after 150 seconds, and confirms the popup is showing. It then reaches the gold threshold under the popup and asserts no step is shown yet. Finally it clicks returnButton and expects the "you completed an achievement" text.